When saving a transfer setting fails, the editor silently keeps the old data. The user gets no sign that the save did not happen and may assume it worked. A failed save should tell the user clearly, including the reason for the failure. Separately, the folder-picker dialog used for choosing a path is never released after use. It should be.

TransferSettingsSaved is the save callback. It re-runs itself on the dispatcher when called off the UI thread. When error is null, it copies setting.Id onto Data. Otherwise it does nothing, so a failed save leaves Data unchanged and says nothing to the user. I add an else branch that shows a Windows Forms MessageBox with an error icon and error.Message. A Windows Forms box fits because the control already uses Windows Forms for the folder dialog. The branch sits inside the dispatcher-side code, so the box appears on the UI thread. I also update the summary comment to say the user is told.

The path-picking method creates a dialog and never disposes it. I add a Dispose call at the end of that method. A using block would be tidier, but an explicit call at the end keeps the existing flow intact. That method has no early return after the dialog is created, so the call is always reached. A test should check that a failed save leaves Data.Id unchanged and shows a single message.